The cocoon behaviour for guides has drifted from the rest of the guide code, and the tower behaviour is now the reference. When a guide is sent into or out of a cocoon by hand, its objective should be dropped if it pointed at that cocoon, but the check looks for the wrong element type. The com card should get the same enter and leave notifications a tower gives. The guardian should trigger expulsion. Expulsion should only catch warriors actually sitting in this cocoon. A guide with no one to expel should drop all of its pending orders before leaving.

Right now, on a manual entry or exit, the cocoon profile deletes the guide's objective only when `lg.objectif.elementType` is `ElementTypes.CoordinatesInUniv`. The comment says the aim is to drop the objective when it is the cocoon just chosen, so the check should test for `ElementTypes.Cocoon`. That mirrors the tower profile, which tests for `ElementTypes.Tour` in the same place. Both the entry path and the exit path need this fix. Otherwise a guide that reaches its target cocoon keeps an objective it has already met.

The com card hooks are `OnEnteringCocoon` and `OnLeavingCocoon`. I am switching them to `OnEnteringTower` and `OnLeavingTower` so the com card reacts to a cocoon the same way it reacts to a tower. I still need to check in `PrgComCarte` that those are the hooks it exposes, and that nothing else depends on the cocoon-specific names. The guardian test goes from the two-argument `IsNamed(Lex.LYOK_GUISP_GUIDE, Lex.LYOK_GUISP_DEF)` to `IsNamed(Lex.gardien)`. I should confirm that name covers every guide meant to start an expulsion.

`ExpulserStart` collects warriors through `GetAllGuidesIn_NoTsl`, passing the cocoon's `univID_accessible`. I would rather reuse the general `GetAllGuidesIn` that the tower profile uses, passing -1 for the universe, and then filter the result myself. A guide is kept only if `inCocoon` is true and its `cocoonProfile.univID_accessible` matches this one. That makes the rule explicit: same territory, JEREMIE camp, not `lg`, nested guides excluded, and physically inside this particular cocoon. It leaves no doubt about what the extra argument meant, and it removes the separate helper.

When no one is found, the guide currently sets its order to `LyokoOrder.nothing`. I am replacing that with `orderProfile.DeleteAllOrders()`, so any queued or saved orders are also gone and none fire after the guide leaves.

Tests should cover four things. First, a manual entry and exit with a Cocoon objective clears it, while a manual move with any other objective keeps it. Second, the guardian triggers `ExpulserStart`. Third, expulsion skips warriors in the same territory who are outside a cocoon or in a cocoon with a different `univID_accessible`. Fourth, an empty expulsion leaves the guide with no orders at all before `GetOutside`.